Two test classes each define their own private helper that reads the controller's platform count by reflection, and the same duplicated lookup runs inside Steer's loop. Tests should get "platforms landed this round" straight from the play harness, from one shared place.

Right now RoundEndTests and RoundTests each carry a static Landed(Play) that does Kit.Get on the GameController's "platformCount" and casts it to long. Both are copies of one reflective field read. Separately, Steer's local Active() calls Find<GameController>() every time it runs, and the loop evaluates it on each of up to 6000 iterations. I'll put a public Landed() on Play that returns that long, delete both static helpers, and change the calls to play.Landed(). That includes the lambda in the fruit loop, which has a different shape. In Steer I'll look up the controller once, before the loop, and capture it in Active(). That only holds if the same GameController instance lives for the whole call, which is probably true within one Steer. Landed() itself stays a fresh Find on each call, because tests call it after clicking StartButton for a new round. The existing tests should behave as before: the revive offer after 8 platforms, and a frozen count that matches ScoreText.